Several drawing and copy routines receive their workbook context typed as EditTextBox, a text-box type, even though what they receive is a drawing context. The parameter types should reflect the drawing context consistently across these routines, so that signatures describe what callers actually pass.

In this file, SparkleGitBin.LookupAlias and SparkleBackend.ListTables each take a parameter named registry typed as EditTextBox. ListTables builds a new SparkleBackend and loops over the entries of the list it is called on, probably handing registry on to each entry's LookupAlias. The same EditTextBox parameter shows up throughout the drawing code: the record constructors that forward to PdbFunction, the GetTestBitmap overrides, BehaviorNode.FindMembers, TestInc, Command5 and ContextImpl.TestMinLocal. In those places it is passed along as a drawing context, so the declared type is wrong. I am retyping it to TDrawingContext everywhere, not just here, because the chained calls and the base constructors only compile if every signature agrees.

I am keeping the parameter names and bodies as they are; only the type changes. I still need to check that every call site now passes a TDrawingContext. I also need to confirm that nothing reads members that exist only on EditTextBox. A test should copy a workbook that contains drawings and check that the copied sparkline and record data match the source.